The internal names for the upgrades in the UpgradeType enum no longer match what players see in the shop. The upgrades are shown as Phoenix Pear, The Mighty Meal and Rainbow Sugar. The enum should use those names, and every check for an equipped upgrade should follow them, so that code and game content stay in step.

In GameDirector, the hit handler resets `_gd.evasionMultiplayer` to 1. It then checks whether `PHOENIXPEAR` or `GOLDENPHOENIXPEAR` is equipped to decide on the one-time revive that restores 3 lives. The dodge handler adds 2 to the multiplier when `DOUBLEBONUS` is equipped. Once the enum members are renamed to `PHOENIX_PEAR`, `THE_MIGHTY_MEAL` and `RAINBOW_SUGAR`, these references will no longer compile. I am mapping the golden phoenix to The Mighty Meal and double bonus to Rainbow Sugar, so the gameplay stays exactly the same. Only the identifiers change.

This has to be a pure rename. The casts to int index `equippedUpgradeTypes`. If the enum members are reordered or their values change, equipped flags or saved data would point at the wrong upgrades, so the declaration order must stay as it is. Other files that reference the old names probably need the same update, including shop UI and save or load code. A test should equip each renamed upgrade and confirm two things: the revive still fires on a fatal hit, and a dodge still moves the multiplier from 1 to 3 to 5.